The conventional personality constraints no longer build against the current utility layer. The Tx/Rx TPL code validators and the code-derivation logic still treat the frequency-to-code conversion as returning a nullable decimal and unwrap it. The scan roam list "referable set types" host node still calls a helper through `FieldValueRelatedUtil`, where it no longer lives. Without these fixes the TPL code fields and the scan roam list item can't be validated or edited. I want these constraints to compile and behave as before against the current helpers.

Today, three places in this file read the TPL frequency sibling as an `IDecimalField` and pass its value through `ConverterUtil.CodeFreqConvert`: the Tx code check (`CP_TXTTPLFREQ`), the Rx code check (`CP_RXTPLFREQ`) and the Rx code derivation. Each takes `.Value` into a `decimal` and looks the result up with `ValueChoiceMap.FindStringValueByCPValue`. The comment on the Tx path says why this is fragile: the conversion returns a nullable, and `.Value` throws InvalidOperationException when the stored frequency does not convert. The conversion now yields a plain int, so `.Value` no longer compiles. The fix is to hold the result as an `int` and pass it straight to the lookup, and to drop the comment about the nullable. A sibling file that derives the Tx code does the same thing, so the call sites stay consistent.

I would rather adopt the int than cast it back to decimal. A cast would hide the change in type and could bind the lookup to a different `FindStringValueByCPValue` overload than the one meant for integer code values. I still need to check which overload the int call resolves to, and what `CodeFreqConvert` returns for a frequency it can't map. Before, that case threw. Now it probably comes back as a value the choice map doesn't know. The existing `BLElementsConst.ChoiceNotFound` comparisons and the fallback to blank on the derivation path should absorb it, but I want to confirm that.

`ReferSetTypeList_Scan_RoamList` should delegate to the helper where the shared logic now lives, which is probably `Internal.DualCapacityDirectMode`, with the host node attribute and signature left as they are. Tests should cover three things. A known frequency maps to its code on both Tx and Rx. An unmatched or unconvertible frequency leads to blank or not-found handling without an exception. The scan roam list returns the same set types as before.